When an insurance can't be deleted because another record references it, the error is reported as "None", the same code as no failure. The view therefore can't tell the referenced case apart. Every validation failure needs a distinct reason that describes what went wrong.

Today InsuranceModel reports an empty title with InsuranceFailedOn.Title, which names the field rather than the problem. A blocked delete is reported with InsuranceFailedOn.None even though the message says the item is referenced elsewhere. So anything that reads the reason gets a value that reads as "no error" for a real failure. The same loose pattern shows up in the practice, drug, doctor type, reputation and macro code. So I'm renaming the reasons across all of them to describe the failure: EmptyTitle and Referenced for insurance, matching PracticeFailedOn. Keeping a generic None for the delete case would keep the ambiguity, so Referenced is the better fit.

The constructor also spells out the Presenter.Interfaces.Input namespace for IInsuranceInputPresenter, which the short name covers. Other files need to follow. The enum values must exist under the new names, and the manager presenters that use the same failure codes must be updated. Those presenters also use new using lines, and the event arguments change from e.Value to e.Data. A test should pin down that deleting a referenced insurance reports Referenced and leaves the item in place, and that an empty title reports EmptyTitle.